Config values that contain JSON escape sequences are read wrongly. If a server URL, custom title, theme color or allowed host holds an escaped quote or backslash, the value is cut off at the escaped quote, and other escapes such as \/ or \u0041 stay in raw form. This happens both when the config is loaded and when the setup screen saves a new server URL and allowed hosts. Values should come through exactly as their JSON text means them.

The loader pulls each string field out of the JSON with a pattern of the form "key" : "([^"]*)", then trims the capture. That capture stops at the first double quote. An escaped quote inside the value, written as \", ends the match early and truncates the value. Any other escape, like \\ or \/, is kept as literal backslash text. The allowedHosts array is split with the same quoted-string pattern, so a host entry has the same problem. The saveConfig handler for setup mode uses the same patterns for serverUrl and the allowedHosts array, so both places need the same fix or they will disagree.

I could replace all of this with a real JSON parser, and that is the cleaner long-term answer. For now I want a small change that keeps the regex approach. The string body becomes a run of either non-quote, non-backslash characters or a backslash followed by any one character except a newline. I then pass the capture through Regex.Unescape before trimming. Unescape covers \", \\, \n, \t and \uXXXX. The JSON escape \/ probably comes out as a plain slash too, but I should confirm that.

Some limits stay. The allowedHosts array is still matched with [^\]]*, so a ] inside a host string would cut the array short. Regex.Unescape also accepts escapes that JSON does not. It could throw on a malformed sequence, which I should check and guard against. Tests should cover these cases:
- a title with an escaped quote loads whole
- a URL written with \/ loads with plain slashes
- a host with a \u escape is decoded
- plain values load unchanged